Transferring smoke into a parcel that holds a fractional amount quietly loses smoke. TransferInto cuts the target's amount down to a whole number, so a parcel at 50.7 is handled as 50 and its 0.7 disappears. Smoke should be conserved: the target should keep its fraction and take in only as many whole units as still fit under the cap of 64.

Right now TransferInto clamps (int)target.Amount to 0..64 and works out the room left from that whole number. A target at 50.7 therefore counts as 50, accepts 14 of an offer of 20, reports 6 remaining and ends at exactly 64. The 0.7 is gone, and its energy is still kept unchanged, so energy no longer matches amount. My fix is to clamp the amount as a float and keep it. The room left becomes (int)(64 − amount), so only whole units are accepted. The same 50.7 then takes 13, reports 7 remaining and ends at 63.7. I prefer this to rounding the target or allowing a fractional transfer, because offered, transferred and remaining stay integers and no existing caller has to change. Content.Mix still expects an int total, so I pass (int)mergedAmount. For the carbon fraction that gives 13/63 rather than 13/63.7.

The logic sits in two copies of SmokeParcelOperations, and both have to change the same way. The test should fix (63.7, 13, 7), a carbon fraction of 13/63 and the energy of 13 units at 20.